The existing data-contract tests check only a few hand-picked DTOs and events, so a new or changed data class in the library can break DataContract serialization without any test failing. I want test coverage that checks that every concrete data class and event in the library can be written and read back through the data contract, so such breaks are caught early.

Right now the DataContractTests class round-trips a handful of specific objects, such as the ship-plan one that checks Status, ShipPlanDetailLine and Department. Nothing guarantees the rest of the library, and the library has many DTOs and events. I'd rather not write one test per type. Instead I'll scan the assembly that holds SalesManDTOData for non-abstract types in namespaces starting with "UFIDA.U9.Cust." that derive from DataTransObjectBase or UFSoft.UBF.Eventing.EventData. For each one I'll create a default instance with Activator.CreateInstance, write it with a DataContractSerializer, rewind the stream and assert that what comes back is of the same type. That needs System and System.Linq imports.

One edge case is a type with no namespace. t.Namespace would be null and the call would throw, so that still needs a look. I also want to guard against the filter quietly matching nothing and letting the test pass on an empty loop, so I'll assert that more than 80 types are found. The test should pin down two things: every matching type has a usable default constructor, and every matching type survives a serialize-deserialize cycle.